In the save routines of the ClassLibraryGeymir classes, the code that stamps a new record's `Dagsetningar` history with a "Stofnað: <timestamp> - <user>" line passes a stray extra argument to the format call. It has no matching placeholder, so it is silently ignored. It is leftover clutter that misleads anyone reading the code about what the message contains. One save method also has an empty `else` block that does nothing. The wanted outcome is tidier code with the same behaviour: the creation line keeps exactly the same text, and saving works as before.

Three save paths share the same block. When `m_iID` is 0, meaning the record is new, the code checks `Dagsetningar` against the pattern "Stofnað:|Innflutt:". If neither marker is there, it prepends a line built with `string.Format("Stofnað: {0} - {1}\n", ...)`. The arguments are the current time formatted as "dd.MM.yyyy HH:mm:ss", then `strNafn`, then a literal 3. The format string only has placeholders {0} and {1}. `string.Format` allows extra arguments and ignores them, so the 3 never appears in the output. It is dead weight, and a reader may think some third value was meant to be shown. The fix in each of the three places is to drop the trailing 3. Adding a {2} is not right: nothing in the surrounding code suggests a third field belongs in the history line, and adding one would change the stored text.

In the same file, one method follows its UPDATE branch, which ends with `mycmd.ExecuteNonQuery()`, with an `else { }` that has no body. Removing it leaves the `if` alone and changes nothing. Execution still falls through to the `SkilyrðiFyrirAðgengi != string.Empty` check as before. I am leaving the `else` branches of the `m_iID == 0` checks alone, since they hold real logic.

The edge cases stay the same. When `Dagsetningar` already has "Stofnað:" or "Innflutt:", nothing is prepended. Existing records, where `m_iID` is not 0, go down the other branch and are untouched. The regex, the date format and the newline are all unchanged, so the produced string is byte-for-byte identical. No other file needs to change, since no signatures change. Still, I should search the rest of the project for the same `strNafn, 3)` pattern in case the copy-paste spread further.

A test should pin down the exact prepended line. Save a new object whose `Dagsetningar` is empty, with a known `strNafn`. The result should start with "Stofnað: ", then a timestamp in dd.MM.yyyy HH:mm:ss form, then " - " and the name, then a newline. A second case should check that input already containing "Innflutt:" is left unchanged.